The remote-order export formatters decide tonnage versus per-unit output by comparing a product's category to a bare 0. That magic number hides what the check means and invites mistakes. The comparison should read in terms of the named product category, with no change in output.

In this file, two formatting methods only run when ol.M3stk is positive. Each one branches on whether ol.Product.Category is not 0. When it is not 0 and m_dbUnit is "Pounds", one method returns the negated M3stk divided by 2000 and the other returns BaseAmount divided by M3stk/2000. The literal 0 probably stands for the plain product category of the ProductCategory enum, but a reader has to know that. The same pattern is repeated across the other RemoteOrders formatters, so every one of those comparisons should be changed together to keep them consistent.

I'm replacing the literal with ProductCategory.Product and keeping the != operator, so the branches and the Pounds/2000 arithmetic stay the same. This only preserves behaviour if ProductCategory.Product really has the value 0, which I should confirm in the enum. A test should pin down the outputs for a Product-category line and a non-Product line under "Pounds", and check they match the current results.